The menu scene built for tests is missing pieces that the shops, gamble, characters, attendance and top bar flows rely on. The status bar is not there, the diamond, gold and heart shop grids have no working slots, the characters popup has no character art, and the tutorial overlay is visible from the start. The menu should be complete enough for these flows to run end to end under test.

Today the menu setup in Scenes places the gamble popups and sets their gamble_type, then stops. Anything that expects a UserInterface at "UserInterface" finds none. The shop grids' SlotN children carry no CashShopSlot or ShopSlot, so clicking a slot does nothing. The CharactersPopup's CharacterPrefabs entries are empty, and "Popup/TutorialPanel" stays active even though Tutorial.StartTutorial is what should show it. I will use the existing Place helper for the status bar and for slots 0 to 5 of the diamond and gold grids (CashShopSlot) and of the heart grid (ShopSlot). I will turn TutorialPanel off. For each of CharacterData.Count characters I will create an empty GameObject under one inactive "CharacterPrefabs" parent, so the art is available to the popup but never rendered. Adding real prefabs would pull in assets the tests don't need.

For the attendance grid I only look up the thirty "Day" cells and do nothing with the result. Whether those cells need a component placed still needs a look. The shop tests should pin the rest down. Clicking a diamond slot should end in a "not completed" message. A purchase the server refuses should leave diamonds unchanged on both the server and the client. Buying gold after a confirm should update gold and diamonds, and no exceptions should be logged along the way.